Delivery info is missing two fields that the server does return. After a fax goes out, the delivery's first-attempt time is always empty. The receiver address's raw-component flag also always reads false, even when the recipient was added as a raw fax number. Callers that report retry timing or handle raw addresses get wrong answers without any error. Both fields should show what the server reports.

The code that fills the delivery object from the server's name/value reply looks up two keys under misspellings. It reads the first-attempt time from "status_datetime_firatattempt", while its neighbours read "status_datetime_lastattempt" and "status_datetime_nextattempt". It reads the raw flag from "rceiver_address_component", while every sibling uses the "receiver_address_component_" prefix. A lookup that finds nothing is probably passed to XString.safeString or XString.toBool as null, which turns into an empty string or false. So the fields come back as defaults instead of failing. The fix is to spell the keys the same way as their siblings, "status_datetime_firstattempt" and "receiver_address_component". I will not add fallback lookups under the old spellings. The client only reads this reply, so accepting the wrong names would just hide the mistake. While I am in this parsing method, I should still look over its other keys for similar slips, because these two went unnoticed.

A test should send a fax to a recipient added with addRecipientFaxRaw, then fetch its delivery info. It should assert that xReceiver.xAddress.xComponent.bRaw is true and that xStatus.xDateTime.sFirstAttempt is not empty. The test double that stands in for the server has to emit these keys with the correct spelling. Otherwise the test proves nothing, so I need to check what it sends. Last-attempt and next-attempt parsing should stay as they are.